The order-schedule form code is littered with DataTable locals that only catch the result of getRunStoredTable or getDataTable and are never read again. The update helpers (times, region, region and department, price list, delivery destination, purchaser department, and others) all follow this pattern, and so does funGetMaxNumberOfTimes. It makes readers think the returned tables matter, and it draws unused-value hints from code analysis. I want these dead assignments gone, with every stored procedure and query still running in the same order, with the same parameters and the same error handling.

Almost every private update helper in this form follows one pattern. It declares `DataTable dt;//取得資料`, builds an SqlParameter array through clsSetStoredParameter.setSqlParameter, and assigns the result of getRunStoredTable to dt. Nothing reads dt afterwards. funTimesChanges, funRegionChanges, funRegDptChanges, funPriListChanges, funPriDepChanges, funPurchBasChanges, funPurchStorChanges, funPurchaserDeptChanges and funPurchDeptChanges all end right after that call. funGetMaxNumberOfTimes does the same thing with getDataTable and a hand-built SQL string. The stored procedures are updates such as sp_OrderSchedulesUpdateRegion and sp_OrderSchedulesUpdatePriceList. Their effect is on the database, not on a returned table.

The problem is noise and misdirection, not wrong behavior. A reader sees the table captured and goes looking for where it is used. Analyzers also flag the assignment as unnecessary. The fix is to call the method as a statement and delete the local where it serves no other purpose. I am not removing the calls themselves. The update procedures have to run. getDataTable in funGetMaxNumberOfTimes may also have side effects, such as populating a named table "OrderScheduleNumberOfTimes" somewhere other code reads it. Discarding the result is the conservative choice. Deleting the call would be a behavior change that needs its own look.

In the earlier method that calls sp_OrdSchedsPurchChanNameUpd and later sp_OrderSchedulesUpdateNumberOfTimes, I only drop the `dt =` on those two calls. I leave its declaration alone, because other code in that method may still use dt and I have not confirmed otherwise. There is also a comment saying the NumberOfTimes call runs last so it picks up the count left in cboNumberOfTimes after the combo reload. That ordering must stay exactly as it is, and both calls stay inside the existing try so a failure still reaches the same catch.

The same clean-up is worth doing in the sibling files of this form so the code reads consistently. Where a MessageBox result goes into a DialogResult local only to be compared once, I compare the call directly. Where a string is set to empty and then immediately reassigned from getstrSql, I initialise it directly. Unused counters such as intRows and intSchLockRowCnt can go. The sp_getOrderSchedulesData helper can return the getRunStoredTable result directly instead of staging it in dt. The per-cell sp_SetOrderSchedulesData loop keeps its comment about partial saves and its per-cell calls, minus the assignment.

Edge cases are few, because evaluation order does not change. Convert.ToInt32 on the combo and label texts still runs while the parameters are built, before the procedure call. A blank or non-numeric value still throws at the same point and lands in whatever catch already exists, or propagates from the helpers that have none. I need to make sure I only delete a `DataTable dt;` declaration in a method where every assignment to it is also going away. Otherwise the build breaks. The compiler will catch any slip there.

For verification, the important property is that nothing observable changes. A test, or a check against a recording data layer, should confirm three things. Each helper still invokes the same stored procedure name with the same parameter names and values. The two calls in the name-change method still occur in the same order. funGetMaxNumberOfTimes still issues its query with the purchaser code quoted and escaped as before. Beyond that, a clean build with the unused-value hints gone, plus a manual pass through changing purchaser, region, price list and number of times, should be enough.